The effect-settings view model probably no longer builds against the reworked shared model and constants. The blend-mode fallback and the mask setup on effect selection need to compile again without changing what users see: clearing the blend mode still means Normal, and masks still load on selection.

When the blend mode changes, the setter stores BlendModes.Normal for a null or empty value and applies it to every clip from GetClipsToEdit. Selecting a mask effect calls newValue.InitOrLoadMasks() with no arguments. The shared types are probably being reorganized: the unqualified BlendModes name likely no longer resolves here, or clashes with the new option-name table. InitOrLoadMasks probably now takes a required bool. I will qualify the fallback as Constants.BlendModes.Normal rather than add a using, which could bring back the clash. I will pass false to InitOrLoadMasks, which I expect keeps today's behaviour. I still need to check what that flag controls.

The guards and the undo label stay as they are. The undo label still uses the raw value, so an empty value gets an odd label. A test should check two things. Clearing the blend mode must store Normal on every edited clip. Selecting a mask effect must still create or load its masks exactly once.